Jump, dash, turn and tag only ever register as single presses. Holding jump should make the rider rise higher than a tap does. Holding the grab should keep it going until the landing and fill the dash meter. Holding dash after a press should dash again at the next stride window. At present, letting go and holding make no difference.

At the end of each fixed step, in both places where input is consumed, I call Clear() with no arguments on jump, dash, turn and tag. Judging by the comment and by how tagPress is treated, that resets the whole input, held state included. The rider therefore never sees a press as still held after the first step. tagPress already calls Clear(true, false), and its comment says it stays held until a cancel event clears it. I want the other four to behave the same way: the one-shot press flag is cleared, and the held value stays until release. I am not adding a new hold mechanism. The flag arguments already do this, and the comment about one-shot flags stays true.

I change both clearing sites, so the two update paths cannot drift apart. I still need to check that the jump height, grab duration and autoDash logic actually read the held value, and that nothing relied on the full reset. Tests should pin down three things. A held jump peaks more than 1 unit above a tap. A held grab keeps trickTimer at 1.01 until landing and fills the dash meter by more than 0.5, while a tapped grab ends early and fills nothing. Holding dash dashes again once canDash opens.